In the arrangement code, the value returned by Rotation(input) is stored in a local named torusRadius. That name says the value is a torus radius when it is really a rotation. It misleads anyone reading or changing how drapes are built. The local should carry a name that says what it holds, with no change in behaviour.

Two methods in this file each call Rotation(input) and store the result in a local called torusRadius. The first method sums drape surface area, and the second builds placements and takes an orderRng when input.Rotation is RotationMode.Random. Each method then passes that value to UvDrape.For as its second argument for every drive mesh. Nothing about the value is a torus radius: it comes straight from Rotation. The name is probably left over from copied code. It makes the UvDrape.For calls read as if a geometric size were being passed. That invites mistakes when someone next touches the rotation handling.

I'm renaming the local to rotation in both methods and updating its two uses in the UvDrape.For calls. This is a pure rename inside method scope. I need to check that no other local called rotation already exists in either method, because that would not compile. The input.Rotation property and the Rotation method do not clash with a lowercase local. No other file needs to change. Existing tests should pass unchanged, since no behaviour moves.